Every test in the game test class carries a numbered "JobNN_" prefix. The numbers say nothing about behaviour and clutter the runner output. They also suggest a run order that xUnit does not honour. I want each test named only by the behaviour it checks. Separately, the test for blinking lights, the arrow, the beacon and the helicopter samples a hard-coded 50 times. That count should follow the engine's frame rate, so the test keeps describing the same span of play if the rate changes. Assertions and coverage stay as they are.

Every [Fact] and [Theory] in GameTests is currently named JobNN_ followed by a description, from Job01 up to at least Job18. Each description already reads as a sentence of behaviour, such as StartShowsTheMenuAfterFiveSecondsOfLoadingEvenWhenPaused or CountdownEndsInAnAdAndGameOver. The numeric prefix adds nothing a reader needs. It probably dates from a list of features worked through in order, but xUnit does not run facts in declaration order. The numbers imply a sequence the tests do not depend on: each one calls Load or Play itself. The prefix also pushes the meaningful part of the name further right in runner output.

I drop the prefix from every method and keep the descriptive part exactly as it is. I considered adding a [Trait] or a display name to keep some grouping, but nothing in the class seems to need grouping, and that would bring in new identifiers nobody asked for. For the theory MusicSwitchIsSavedAndRestoredByTheNextMenu, only the method name changes. Its InlineData rows and parameters stay the same, so it still runs three cases. I still need to check whether anything outside this file filters tests by the Job prefix, such as a CI filter or a script. Those would silently match nothing after the rename.

The second issue is in LightsBlinkArrowFacesTheMarkerBeaconSpinsHelicopterOrbits. The loop runs a fixed 50 iterations, each calling Game.Run("wait 0.02") and recording the siren's MeshRenderer and Light enabled pair into a HashSet. The assertions after the loop depend on how much simulated time has passed: how many blink states show up, how far the beacon spins, and where the helicopter sits on its orbit. The literal 50 most likely mirrors the engine's frames-per-second setting. If that setting changes, the test samples a different span than intended, with no visible link back to the cause.

Binding the loop bound to Engine.fps makes that link explicit. I prefer this to introducing a local constant, because the engine already owns the number, and a second copy in the test is what can drift. The per-step wait of 0.02 stays literal. It only pairs with fps as "one frame" while the rate is 50, so I note that rather than change it here; reworking the step would also move the timing the later assertions rely on.

There are edge cases to check. If Engine.fps is a float rather than an int, the comparison with the int loop counter still compiles, but I should confirm the type so the bound does not round strangely. If fps were ever very low, the HashSet might not collect every blink combination. With the current value the loop should behave exactly as before, assuming Engine.fps is 50, which I still need to check. No other test in the class seems to use the literal 50 for sampling.

For verification, the whole class should pass unchanged after the rename, with the same count of test cases, including the three theory rows. The lights test should keep every assertion green with the new bound. A quick way to confirm the bound is tied to the engine is to check the test fails or adapts sensibly when Engine.fps is changed temporarily. I expect no production code to change, only this test file.